Restoring a locally trashed item with VerifiedMove.Reverse uses its own ad-hoc rename path. It should go through the same guarded local rename the rest of the local copy code uses, so the restore honours cancellation and follows one consistent set of checks.

Today the local branch of Reverse does its own work inline. It calls Paths.NoReparse on both Source and Trash. It refuses with a localized IOException if something already exists at Source. Then it picks Directory.Move or File.Move (without overwrite) depending on whether Trash is a directory. This runs synchronously and never looks at ct, even though the remote branch passes ct to RenameAsync. It also duplicates logic that LocalVerifiedCopy.RenameProtectedAsync probably already holds, so any tightening done there would not reach the restore path.

I'll replace the inline block with an awaited call to LocalVerifiedCopy.RenameProtectedAsync(receipt.Trash, receipt.Source, ct). I still need to confirm that it keeps the same guarantees: reparse checks on both ends, no overwrite of an existing Source, and support for both files and directories. Journal cleanup stays as it is, after the rename. Tests should cover these cases: a directory restore, a file restore, a restore refused when Source exists (with the journal record left intact), and cancellation before the rename.